The car's drive and brake inputs live in two static fields on PlayerCar_Script with misspelled, meaningless names. "simplevaue" really holds the throttle in the range -1 to 1. "brakevaue" really holds the brake torque applied to the front wheels. Anyone reading the touch controls, the physics update or the test setup has to guess what they mean. Give them names that say what they are, with no change in behaviour.

In PlayerCar_Script the FixedUpdate-style physics code multiplies EngineTorque divided by the current gear ratio by simplevaue, giving the front wheels' motorTorque. It assigns brakevaue straight to their brakeTorque. TouchTracker writes these fields. On press it sets simplevaue to 1 or -1, depending on isParkingGear and the direction, and brakevaue to 100 when brake is held. On release it sets both back to 0. The GameTest base setup also zeroes both fields. The names are typos that hide the meaning, so I'm renaming them to throttle and brakeTorque. A field named brakeTorque inside the class reads the same as WheelCollider.brakeTorque, but the two are always qualified differently: FrontLeftWheel.brakeTorque on the left and the static field on the right. That seems clearer than inventing a less direct name.

This is a pure rename. Every reader and writer has to move together, or the build breaks. That means the declarations, the motor and brake assignments, each set and reset in TouchTracker, and the test setup. Other scripts or scenes might still reference the old names, so I should search the whole project. Both fields are static and marked HideInInspector, so no serialized scene data should depend on the names. The existing tests only need to keep compiling and resetting both fields to 0. It would also be useful to check that pressing forward in park yields throttle 1 and that releasing the brake clears brakeTorque.